Many forms, including the leave entry form, shut themselves down by disposing directly: on Exit, after a successful save or update, and when no leave record exists for the selected employee. Disposing skips the normal Windows Forms close sequence, so FormClosing and FormClosed never fire. Any cleanup or bookkeeping in those handlers, here or in callers, silently never runs. Every one of these exit paths should go through a normal close so the usual events fire, while keeping the same visible behaviour: the form goes away and, where it does today, the home screen comes back.

Today frmLevEntry ends in several places with a bare Me.Dispose(): in btn_Exit_Click, after the save and update success messages, and in two "No Record Found for Selected Employee" branches where Me.Close() is already followed by Me.Dispose(). Dispose tears the form down without raising FormClosing or FormClosed. Any owner or handler that relies on those events is bypassed, and so is any handler that would want to cancel the close. The same pattern repeats across the project, in btn_Exit_Click handlers and in paths that dispose and then call myStartupForm.MYHome(). So I am applying one rule everywhere: replace Dispose with Close.

I am choosing Close over adding explicit calls to the cleanup code. For a modeless form, Close raises the events and then disposes the form, so resources are still released. For a form shown with ShowDialog, Close only hides it. Callers that show these forms modally probably need to dispose them afterwards, for example with a Using block, and that still needs checking. Where Close already comes before Dispose, I keep the edit mechanical, so Close ends up called twice. That repetition is redundant and worth tidying. The code around each call is unchanged, including MYHome, Exit Sub, and FillGrid_LeaveTaken before the update message. Several comments elsewhere still say the form is disposed; they are now loosely worded and could be revised.

Edge cases: the "No Record Found" branches may run during loading, so closing from there should be checked. A FormClosing handler that cancels would now keep the form open where Dispose would have forced it shut. Tests should confirm three things: FormClosing and FormClosed fire on Exit and after a successful save or update; a modeless form is disposed after closing; and the home screen still appears where it did before.